The converter wizard's code has collected dead bits of code. Some locals are assigned and never read, such as the DirectoryInfo returned when creating the destination folder and the DialogResult values from message boxes that are shown only as notices. There are also redundant conversions like calling ToString on a string. These produce compiler warnings and make the conversion flow harder to follow. The task is to clean this up with no change to behaviour.

In this wizard file, the folder-browser handler stores the result of Directory.CreateDirectory in a DInfo local. Nothing reads that local. The conversion path calls txtDestination.Text.ToString(), which is redundant because Text is already a string. The completion code keeps DialogResult results in tmp, descr and htmlmb. Those dialogs are only notices with no branching, so nothing checks the results. A temporary h holds the trimmed destination and is then concatenated straight into strMessage.

The fix is to call CreateDirectory, MessageBox.Show and TopMostMessageBox.Show as plain statements and to inline the trimmed text. I am deliberately keeping every call, because each has a side effect: the directory must still be created, and the dialogs must still appear in the same order with the same text and caption. EnableInterfaceAfterConverting still runs before the final dialogs, and in the error path it still runs just before the return. Folding h into the expression preserves its evaluation, since the text is still trimmed exactly once.

The same cleanup is needed elsewhere. The tree-reading code declares several unused flags and strings, among them an IS_Contacts computation that is never read and is the only consumer of decode entry 11590. With that gone, the entry can come out of the lookup table. A test should confirm that selecting a destination still creates the OLMConvert_ folder and fills the text box, and that the completion messages are unchanged.